The asynchronous send wrappers, S2F31 among them, pass the caller's callback delegate and user parameter through the native engine as a marshalled copy in unmanaged memory. That round trip does not reliably give back the same managed objects, and it cannot carry arbitrary user data. Each completion should hand back exactly the delegate and upara object the caller supplied, and free its context exactly once.

Today `send` copies a `TS2F31_attr_save` into CoTaskMem with `StructureToPtr`, hands that pointer to `GemSendS2F31`, and `callback_S2F31` rebuilds the struct with `PtrToStructure`. The struct holds a delegate and `upara`, so marshalling turns them into native forms and then back into new objects. The delegate can be rewrapped, and `upara` is probably a general managed reference that marshalling cannot carry faithfully. Nothing stops the GC from collecting the original delegate while the send is pending, and freeing with `FreeCoTaskMem` skips `DestroyStructure`.

I'll allocate a normal `GCHandle` to the struct and pass `GCHandle.ToIntPtr` as the opaque pointer. The callback reads `.Target` and frees the handle after the user callback returns. This keeps the real objects alive and unchanged. The ownership stays the same: free on `ret < 0`, otherwise the callback frees. If the user callback throws, the handle leaks, just as the memory did before.

The same pattern sits in the S1F17, S2F23, S2F37, S6F23, S7F17 and S16F21 wrappers and probably elsewhere, so all of them should change together. A test should pass an arbitrary object as `upara`, confirm the callback gets the identical reference, and check that a failed send runs no callback.